This page's source file has a pile of using directives for namespaces and static classes it no longer draws on, including static imports of helper, licence, database and upload classes. It should compile with only the imports it actually needs, so stale or missing namespaces stop blocking the build.

The file imports many MyPower and PowerMobileLib namespaces, plus static classes such as Helper_Database_Main, Master_OutputSetting, Geodesic, Project_Liceses, Base_24Class, StaticValues, Helper_Error and Helper_UploadServices. Several of these probably do not resolve in this project, or they bring in names the page never uses. A using that cannot be resolved fails the build. Static imports also pollute name lookup, so a bare identifier could silently bind to the wrong member. Other pages in App_Final get the same trimming, and their namespaces are being aligned to MyPower.App_Final.

I'm keeping Xamarin.Forms, Xamarin.Forms.Xaml, Xamarin.Essentials, Plugin.Media, Plugin.Media.Abstractions, System.Data.Common, System.Net.Http and PowerMobileLib. I'm not adding stub types to satisfy the dead imports. Any member the page really needs should be defined or imported on purpose, and every remaining reference in the file still needs a check that it resolves without the dropped statics. The test that matters is a clean compile with no unresolved identifiers or ambiguous names.